When a video call notification is built and there is no title to show, the app wraps that missing title in a Java string without checking it first. The notification is then not posted as expected, and the call may go unannounced. This happens in the incoming call notification and in the other call notifications the service builds. A missing title should produce a notification with no title, and everything else about it should stay as it is. Users should still see and hear every call.

In three places the service builds a NotificationCompat.Builder on VideoCallManager.NOTIFICATION_CHANNEL_NAME and calls SetContentTitle(new Java.Lang.String(contentTitle)) with no guard. One of these chains SetContentText and the vibrate pattern. One uses text2 and a content intent. One sets the title, icon, text and pending intent as separate statements. When contentTitle is null, creating the Java.Lang.String probably throws before the builder is finished. The whole notification is then lost, not just its title.

The smallest fix is to pass null to SetContentTitle when contentTitle is null and to keep wrapping it when it is not. Android accepts a null title and simply shows none. I could replace the missing title with an empty string or a default label, but that would invent text the caller never gave, so passing null through is better. I keep the fix to the title only. The content text in two places still wraps Content without a check. Whether Content can ever be null is something I still need to check, but that is outside this change.

All three builders need the same guard, or the bug stays in whichever one I skip. Where contentTitle comes from is worth a look later, but the guard does not depend on it. A test should push a call event with no title and assert that a notification is still posted with the expected channel, small icon and content intent, and with no title. It should also confirm that a non-null title still appears unchanged.